Under Mono the configurator misbehaves in two ways. The main form cannot be closed while a rule row offers a calculation in its drop-down. Ticking a ShowIn box on one data point also marks other data points the user merely selects afterward. Each tick should stay on its own data point, and closing should ask and then exit.

BindDropDownValue adds a Binding from the box's SelectedValue to source.property, with formatting on. The binding writes back when the box validates. Under Mono that write fails while the property is still null, and a failed write cancels validation, so the form that holds the box never closes. I will drop the Binding. Instead I look up the property through TypeDescriptor, preselect its value only when it is not null, and write SelectedValue back on every SelectedValueChanged. This avoids validation entirely, and a null property leaves the box unselected.

The checkbox bindings in the data point view have a related Mono problem. A binding removed with DataBindings.Clear still writes, so whichever data point is shown takes on the boxes' state. In the constructor I will hook each box's CheckedChanged so it writes to SelectedDataPoint when one is selected. Showing a data point will simply set Checked from its flags. Tests should pin down two things: the flags stay on the data point they were ticked on, and the form closes with a calculation rule row visible.